The energy countdown in MainUICtrl keeps its leftover-seconds value in a private field named `sen`. The name is unclear and reads like a typo for "sec". The same misnaming appears in the gift countdown in OpenBoxPanelCtrl. Please give the field a clear name and match its comments to it, so both panels read consistently. The countdown text and progress bar should behave exactly as they do now.

In ShowEnergyProgressTex, `min` is adsEnergySecond / 60, and `sen` is what is left after subtracting min * 60. When energy can still recover, `sen` is formatted with "00" into text like "2:05". When isCanUpdateEnergy is false, the text is "MAX" and fillAmount is 1. The field's summary says it holds the leftover seconds, so `sen` is a misleading name. I'll rename it to `sec` and update the example comment that mentions it. OpenBoxPanelCtrl's ShowCountDown has the same hour/min/sen pattern, so I'll rename that one too and keep the two panels aligned.

The field is private, so any leftover references would fail to compile. Still, I should search the rest of the project for `sen` in comments and strings, since those wouldn't fail the build. Behaviour stays the same. The "00" padding stays, as do the "MAX" branch and the separate unpadded "1:2:5" format in the gift panel. A quick check should pin that 125 seconds still displays "2:05" and that a stopped recovery still shows "MAX" with a full bar. No new test logic is needed beyond that.